Several DiagramLib test classes each carry their own private copy of the same host plumbing. That plumbing builds a GraphicDesigner with its boards, finds the main panel, saves and reloads the project, and compiles to normalized assembler text. The copies have started to drift apart, and every new test class pastes them in again. I want these test classes to share one place for that host behaviour. I also want the drive element's tests to cover one more case: when no device has been chosen on a DeDrive, compiling has to report incomplete parameters instead of producing code.

The drive test class has its own NewDesigner, which sets the host to the SmartStep board and returns host and Achse2 from GetDevices. It also has MainPanel, a SaveAndLoad that writes through XmlWriter, reparses and calls LoadProject and ProjectLoadComplete, and a Compile that writes to a temp file, asserts CG_NO_ERROR and folds blanks. FlowchartElementTests holds almost the same code, differing only in which boards it knows. IoOperationsTests has its own newDesigner and mainPath. The copies are close enough that keeping them separate is only cost.

I am moving all of this into one internal static helper class in the test namespace, and each class picks it up with a using static directive. That way the test bodies keep calling NewDesigner, MainPanel, SaveAndLoad and Compile by their short names. A shared base class would also work, but the test classes are independent and some already sit in the UndoRedoManager collection, so static helpers fit better than inheritance. The board list differs per class, so NewDesigner takes the boards as params: the first one becomes HostDevice and all of them go into GetDevices. SaveAndLoad rebuilds the new designer from the original's GetDevices, which means a reloaded project sees the same boards without the caller passing them again. Here the drive class passes host and remote. FlowchartElementTests also joins the UndoRedoManager collection, probably because these tests share undo state.

Once the helpers move out, this file no longer needs System.IO, System.Reflection, System.Text, System.Text.RegularExpressions or System.Xml. I am dropping those usings. Loaded stays in this class because it picks an element by Type, while the flowchart tests use a generic variant.

The new case is a DeDrive inserted with an empty setUp, so no device is selected. The shared Compile asserts CG_NO_ERROR, so I cannot use it for a failure. The test subscribes to OnMessageOut itself, compiles into a temp file, and asserts that the result is CG_PARAMETERINCOMPLETE. It deletes the file in a finally block. It then checks that a message starts with "Parameter unvollständig (Objekt:DiagramLib.DeDrive". That pins down both the error code and the element named in the message, so a regression that reports some other object, or silently compiles with a default device, fails the test. Since System.IO is no longer imported, I write Path and File fully qualified instead of bringing the using back for a single test.

Some edge cases I am watching. The DesignerWith helper still does CreateNewProject and inserts the element after Start in its own undo commands, so the empty setUp leaves the element exactly as the toolbox drop creates it. Whether DeDrive's compile check really returns CG_PARAMETERINCOMPLETE for an unset device, and whether the message text matches this prefix, still needs a look in the element's code generator before I rely on it.

Beyond this file, FlowchartElementTests and IoOperationsTests switch to the shared helpers. IoOperationsTests turns its inline board construction into static fields. The existing drive tests that round-trip and compile must pass unchanged, because that shows the shared Compile and SaveAndLoad behave like the local copies did.